In ShipLendArrowSysUI, both constructors store the UI camera object in a local named `uicameraGO`. That spelling does not follow the camelCase the class uses elsewhere, which makes the code harder to read and search. Rename the local to the conventional casing in both places. Behaviour must stay exactly the same, and nothing public should change.

Both constructors of ShipLendArrowSysUI do the same thing at the start. They fetch the UI camera object from EldaRaCore.GetIntance().GetUICameraGO(), put it in a local called `uicameraGO`, and pass that local to PubMethod.GetInstanceGobyPrefab as the parent for the new instance. The first constructor builds from the asset bundle entry "MiniGamesSys/ShipLendArrowGame". The second builds from the `obj` it is given, after an early-return check. The only problem is the all-lowercase "camera" in the local's name. I rename it to `uiCameraGO` in both constructors so it matches the method name GetUICameraGO and normal camelCase.

The variable is local to each constructor, so nothing outside these two blocks can see it. No other file needs to change, and no fields, signatures or serialized names are touched. I won't rename GetIntance or GetInstanceGobyPrefab even though their spelling is also odd. Those are members used by other code, and renaming them would be a much wider change. Each block has the declaration and one use, and I must update both or the file won't compile. There is no new behaviour to test. A successful build plus the existing mini-game flow still parenting the UI under the camera object is enough.